Two methods in the patient data code that update the Patient table build their SQL in a local variable named _updateExpenceQuery. The name is misspelled, refers to expenses instead of patients, and uses an underscore prefix that usually marks a field, so it misleads anyone reading or searching the code. Please give this variable a clear, accurate name in both the FinalIdentifier/UpdatedDate reset and the CloudPassword update. The SQL these methods send and the values they return must not change at all.

Both methods create a ConnectionClass, build an "Update Patient set ..." statement in a StringBuilder, and pass it to ExecuteNonQuery. The first method clears FinalIdentifier and stamps UpdatedDate using GeneralDeclaration.UserMachineCultureInfo. The second writes CloudPassword through EscapeSqlValue. Both return the row count from ExecuteNonQuery. The only problem I am addressing is the builder's name, _updateExpenceQuery. It probably came over from expense-related code. It is misspelled, and the leading underscore suggests a class field when it is really a local. Anyone searching for "Expence" ends up in patient code, and a reader may wonder whether a shared field is involved.

I'm renaming it to updateQuery, a plain camelCase local that says what the builder holds and matches the Update wording of the statement. I'm deliberately not going further here. Changing how the query is assembled, how the timestamp is formatted, or how values are escaped would change behaviour and needs its own review. The existing comments about culture-formatted timestamps and password storage stay exactly where they are, because they still describe the code accurately.

The risk is missing an occurrence. Each method uses the name at declaration, in every Append, and in the ToString passed to ExecuteNonQuery, and all of these must move together or the code won't compile. Other methods in the file may use the same name, and that still needs a look for consistency. A test should check that both methods produce identical SQL text and return values before and after the rename.